The Optimize Beam auto-function tests have gaps around pausing and stopping. Today nothing checks how many times the happy-path run actually pauses. Nothing checks that asking to stop while the vacuum position is being requested ends the run as Stopped, rather than it resuming or hanging. The eucentric-height cancellation test also does not confirm that no "finished successful" message is reported after a cancel. I want these behaviours pinned down so that a regression in the pause, stop or cancel flow fails a test instead of slipping through unnoticed.

The test helper `Run` starts the auto-function and then drains the `states` collection. On each `Paused` state it calls the matching action from `atPauses`, if one exists, and then calls `ResumeOptimizeBeam`. The pause counter is a local inside the `for` loop, and it only advances when an action is consumed. Extra pauses beyond the supplied actions are therefore invisible, so a test has no way to tell whether the run paused once, twice or ten times. For the happy-path test I want to assert exactly two pauses. To do that the counter has to live in a field that the test can read after `Run` returns. It also has to increment on every pause, not only when an action was used. I lift it to a `pauses` field and keep indexing `atPauses` with it before incrementing. The loop then becomes a plain `while (true)`. Each test class instance is new per xUnit test, so the field starts at zero for every test.

The second gap is stopping. The eucentric and atlas tests cover cancellation through the executor, but nothing drives `CancelOptimizeBeam` during the interactive vacuum-position step. I add a test that sets `executor.VacuumRequested`, acquires an atlas with empty nodes so the precondition passes, and hooks `StartRequestingVacuumPosition` to call `CancelOptimizeBeam`. It deliberately does not use `Run`, because `Run` resumes on every pause and would hide the behaviour under test. Instead it reads states with a ten-second timeout and skips `Running` and `Paused` until a terminal state arrives, which must be `Stopped`. If cancelling left the function waiting for a resume, the `TryTake` timeout would fail the test rather than hang it.

For the eucentric-height cancellation test, I add a check that the reports do not contain "Adjusting AutoEucentric Height by BeamTilt finished successful.". A cancelled run must not claim success, even though the existing assertions on `executor.Cancelled`, `executor.Executed` and the stage Z still hold. The exact message text needs a look against the production string so the negative assertion is not vacuously true.

No production code changes here. The doc comment on `Run` gets a short note that pauses are counted, so readers know the field reflects every pause.